The hurricane tutorial test currently stops once step 225 is reached. It never checks that the player can then place the disaster on a block, or that the tutorial moves on to step 226. We want the test to cover that final interaction so regressions in disaster placement during the tutorial are caught.

Right now the test taps `_hurricaneIcon`, advances with OK until step 225 appears, and asserts that the steps after the first 15 are 223, 224, 225. That proves the UI prompts show up. It says nothing about the disaster actually getting armed and placed. A bug where the creator never becomes active, or where tapping a block during the tutorial is swallowed, would pass unnoticed.

I'll let a few frames run so the HUD settles. Then I'll assert that `uiDisaterCreator.activeType` on the InGame_HUD panel is no longer `EDisasterType.NONE`, which needs the `Assets.Script.Skill` import. I'll record `DisasterManager.Instance.userCreatedDisaterCount`, tap block 1001 through `WorldTests.TapBlock`, and wait a bounded number of frames for step 226. The test should pin down the exact step sequence ending in 226 and a count of exactly one more. That rules out both no placement and a duplicate placement. Block 1001 is probably a valid target in this tutorial map; I still need to confirm that.